Several calculation workflow files, including the projection workflows, probably no longer compile because the name ICalculContext now resolves to more than one type among their imported namespaces. Each file should keep using the traditional-calculation context interface from Interfaces.Traditionnel.BusinessEntities, without changing any behaviour.

This file imports several namespaces at once, including Interfaces.Traditionnel.BusinessEntities and Traditionnel.BusinessEntities. It already uses aliases, IColonne and ITableau, to settle other name clashes. ICalculContext, though, is still picked up through the namespace imports. The likely cause of the break is that another ICalculContext now sits in one of the other imported namespaces, so the compiler cannot choose between them. Which one it is still needs a look. The intended type is the one in Interfaces.Traditionnel.BusinessEntities, because that is what the formula factory and workflows expect.

Following the file's own pattern, I would add a file-level using alias that pins ICalculContext to that fully qualified type. This is less intrusive than qualifying every use or removing one of the namespace imports, and removing an import could break other types that depend on it. The same alias goes into every affected workflow file, in Projections, Sommaire and RMC, and into the formula factory interface file. A few of those files also lack a Tableau alias and need one. A clean build is the main test, and the existing projection tests should pass unchanged.